When a facet check fails in one of these property setters, such as PositionInTable, MessageId, View, Category or TagId, and the object has no IAutosarReferrableObject ancestor (for example, it is detached or not yet placed in the tree), the setter throws a NullReferenceException. The value should still be stored, and the validator should still get a message. Only the path should lose its ancestor prefix.

Today each setter checks the value with a DomainClassHelpers facet check. On failure it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../", and then it assigns the value anyway so invalid text round-trips to XML. The comments even say the path needs a referrable ancestor. So an object with no such ancestor crashes inside the reporting step, and the assignment that the comments promise never happens. My fix is to use the null-conditional ?.ElementPath. In C#, concatenating a null string gives the empty string, so the path becomes just "/.../". I prefer this over guarding the whole SubmitMessage call, because the validator still hears about the bad value. I also prefer it over throwing a clearer error, because that would break the rule that the setter never refuses a value.

The same pattern appears in many generated-looking implementation classes, so I apply it everywhere. I also rewrite the comments that describe the ancestor as required. A test should set an invalid value on an orphan instance and pin down three things: no exception is thrown, the property reads back the value, and one message is submitted with the path "/.../".